The customer-ride test stops once the customer has left. It does not show that the game can carry on afterwards. After the customer walks off, a following "cat" spin should send nobody, and the slot should become playable again without errors. This matters now that copies handed back to the visitor pool are destroyed instead of reused.

ACustomerRidesUpAndPaysTheFloors currently runs a customer ride to the end. It waits for MoveDirection to reach 2 and checks that the coins equal GameParameter.ElevatorCoin. It then waits until the elevator stops moving, asserts AvatarCount is 0, and compares the exception count. Nothing after that checks that the slot cycle recovers. Given-back pool copies are now destroyed and read as null, and the game probably still holds the departed customer somewhere. A stale reference could leave the slot locked or throw on the next spin. That would not show up while the test ends here.

I extend this test rather than write a new one, because the state after a real ride is exactly what needs exercising. I spin "cat", probably through the same Spin helper the earlier spins use. I then wait up to 600 frames for AppData.IsPlaySlot. The exception-count assertion stays at the very end, so any error during the cat spin or the slot reset also fails the test. I also update the comment above the test to describe the extra step.